Two scene helpers misbehave. A delayed action set to fire on start never fires, and when one does run, a disabled sound in its target list stays silent instead of being enabled and played. A billboard that follows its own axis loses that axis when the axis points into depth. Both should work, with regression checks in the settings flow tests.

In DelayedAction the start trigger is wired to a method named OnStart. Unity never calls a method by that name, so ActivationTrigger.OnStart never starts the counter, and it has to be Start. UIButtonActivateEx handles AudioSource targets, but its outer condition requires the source to be enabled already. The inner branch that enables a disabled source can therefore never run, and a disabled sound is skipped. Dropping the enabled check from the outer condition lets that branch do its job. In BillBoard, vRightInitial is stored as a Vector2, so the z part of the initial right vector is thrown away. With the object yawed 90 degrees, right lies almost entirely along z and shrinks to about zero, which leaves the axis unusable. Storing it as a Vector3 keeps it intact. Widening the type seems simpler than working around the lost component later, though I still need to check how the stored value is used each frame.

The test should pin down both behaviours. I make a disabled AudioSource under the UI root and give it a 0.5 second OnStart switch. After waiting a second, the source should be both enabled and playing. For the billboard, I place one beside the camera with FollowAxis on and yaw 90, record its right vector, run one frame, and require that the new right vector's dot product with the old one stays above 0.99.